Several tests build guest peers by hand, each a little differently: some spawn a player, some run frames, some don't. They drift from how a real guest joins. Every test that brings in a guest, including the banned player's retry at the lobby, should join the same way.

Right now the banned-player test makes a bare NetworkManager called "Again" and connects it to the host under "7003". It then hands that connection to the private OnRemoteConnection of a SteamLobbyAuthenticator and expects Accepted to be empty. That peer never gets a player and never runs a frame, so it isn't what a real returning player looks like. World.Guest already covers the normal path: it connects a peer, spawns the named player, runs two loop ticks, and hands back the peer through an out parameter. So I'll call World.Guest(7003, "Deckhand", out again) and drop the hand-built manager. The other tests that wire peers by hand move to Game.Join or World.Guest, so guests arrive through those two helpers.

The edge case is that World.Guest now spawns a player for an id that was banned earlier, then runs two ticks. I still need to check what the ban handling does to that player or connection during those ticks. The connection must still be there when OnRemoteConnection is invoked. The test should pin down that the gate still accepts no one for 7003.